In a PvP fight, the battle's opening banner shows the wrong number beside the opponent's name. It takes the number from the battle result rather than from the opponent's level, so Cleo, at level 30, is not shown as 30. At the end of the fight, the result screen can also show the guild war's scores and countdown in place of this battle's damage received, damage dealt and turns used.

The banner should show the opponent's real level whatever the outcome. The guild-war section of the result screen should appear only for a guild's battle, so players see accurate results for every other fight.

Today `ShowBattle` hands `ShowTestBattle` the value `(uint)result.rank` as the rank shown beside the target's name. That is a field of the fight's outcome, not the opponent's level, so the banner shows a number the player cannot trust. The fix is to have whoever starts the battle pass the opponent's rank in as its own argument, `targetRank`, next to `targetName`, and forward it unchanged. Callers of `ShowBattle` elsewhere have to be updated to supply the level. That probably means the net layer, which knows the target, and it still needs a look.

`ShowResult` takes `Main.gUIManager.panel_BattleResult`, which is currently the whole `PanelBattleResult` object. It activates that object whenever the mode is not 0, 2 or 8, so that a guild battle's screen is up before `PlayBattleResult` fills it. It then activates it unconditionally. Toggling the whole panel cannot separate the guild-war scores and countdown from the damage and turns labels, so a non-guild fight can end up showing the guild-war view.

Rather than adding another mode check around the whole panel, I split the names. `panel_BattleResult` comes to mean only the `GuildWar` child of the result panel. `panelBattleResultObject` is the panel itself, and `panelBattleResult` is its component. `ShowResult` then sets the guild-war part active only when `battleMode == 3`, fills the panel, and shows the whole panel. `LeaveScene` must now hide `panelBattleResultObject`, the whole panel; otherwise only the guild-war child would be hidden and the result screen would stay up after leaving. Any other code that uses `panel_BattleResult` expecting the whole panel probably needs to switch to `panelBattleResultObject`, and that needs checking.

A test should cover a PvP fight against Cleo. As soon as Fight is clicked, the right-hand starting name should read her name with her level, 30, in gold. After the battle, the result panel should show the damage received, damage dealt and turns-used values rather than the guild war's countdown. A guild battle should still show the guild-war part.